When the signing certificate lacks the required OID, some English-language systems report the failure as "No object identifier (OID) found. Certificate requested was ..." and not with the wording we already recognize. That case is not identified as the OID problem. It should be, so users get the correct diagnosis.

This method decides whether an exception message means the certificate's object identifier could not be found. It matches the English phrase "Required object identifier (OID) cannot be found" and the Czech "Požadovaný identifikátor objektu (OID) nelze najít". The comment above the check already lists other wordings seen in practice. Among them are a French one and an English "No object identifier (OID) found. Certificate requested was '...'". That last English variant matches neither pattern, so such an error is probably treated as some other, unrecognized failure.

The fix that keeps things simple is to add the second English phrasing as an alternation inside the existing English regex. Both English texts then stay grouped under the "english" comment, and no new call is needed. The parentheses have to stay escaped the same way as in the current pattern. I am leaving the French message out for now. A test should feed the full "No object identifier (OID) found..." message and expect true. It should also check that the original English and Czech messages still match, and that an unrelated message still returns false.